The deep-copy helper for definitions is referenced in several different ways across the command classes. Some calls go through the first_line command namespace, some through the global namespace, and some rely on however a bare CopyObject resolves in the cheats or first_line namespace. Every call site should resolve to one shared definition, so that copying defs behaves the same everywhere and the commands build against a single helper. What each command copies, and what it reads from the copy, must not change.

In this command, building a sharing post picks its settings by stream_type. The first branch reads sharing_settings.sharing_settings_data.<stream_type>. "up_level" reads the levels array and takes levels[level - 1].sharing, which the comment calls 1-based, with isValid already rejecting bad levels. "complete_quest" reads quests.<action_id>.sharing. "get_achievement" splits action_id on "," and uses only the quest part. Every branch passes the defs lookup through copyObject so the rewards in the post are not a reference into defs. Here the helper is spelled global::mimevel.commands.first_line.CopyObject.

That spelling is one of four. One first_line file calls a bare CopyObject. The cheats commands also use a bare CopyObject, which inside mimevel.commands.cheats depends on namespace lookup and using directives I still need to check. Another first_line file writes global::CopyObject, the global namespace. The intended home for the helper is haxe.root, where Std, Reflect, Array and globals already live. With this many spellings, either several copies of the helper exist or some call sites depend on lookup that can break when the class is in one place. Either way it is not clear which copy routine a command gets, and defs copying should be uniform.

I will fully qualify every call as global::haxe.root.CopyObject.copyObject<object>. I also considered adding using aliases per file, or leaving a small forwarding class in mimevel.commands.first_line. Both keep the indirection the qualified calls are meant to remove: an alias hides which class is meant, and a forwarder leaves two names for one helper. The fully qualified global:: form is already how this code names haxe.root types, so the calls match the code around them.

The arguments and casts stay exactly as they are. In the up_level branch the copy is still wrapped in the Array casts and then indexed at level - 1. The quest branches still pass the same path arrays to searchProperty through Runtime.callField with the same hash. The same holds in the other files: the booster collect command still copies the map_items def before checking rewards.collect, the buy-condition command still copies cost before change_resource_balance, the state-advance command still copies the states list before comparing next_state_id against its length, and createReason still copies the map_items entry before switching on map_item_type. Since only the call target changes, behavior depends on the haxe.root helper doing the same deep copy as the one each site used before. I need to confirm that, especially for arrays like levels and states.

Beyond the files in front of me, I must search the whole project for any remaining CopyObject reference that is not qualified to haxe.root, including bare ones. Any old definition under mimevel.commands.first_line or in the global namespace has to go. If it stays, a missed call could quietly bind to it.

A test should check that the sharing settings from each stream_type branch are a copy: changing the returned settings, or the sharing object picked from the levels array, must leave defs unchanged. It should also cover the up_level indexing, so action_id "5" reads levels[4], and check that get_achievement uses only the quest part of "quest_id,condition_id". The same no-aliasing check belongs on the cost, states and map_items lookups in the other commands, so every site is shown to use the one helper.